The generated protobuf message classes cannot put an explicit zero on the wire for an optional numeric, boolean or enum field that is still unset. Assigning 0, false or the enum's zero value to such a field does nothing: it stays unset, is not written, and no change notification is raised. The peer therefore cannot tell "explicitly zero" from "absent". Strings already behave the other way, since assigning "" marks them set. Numeric, boolean and enum setters should match that: assigning any value to an unset field, including the default, should store it, serialize it and notify.

Today the setters for fields such as nucleusid, index, total_follower_count, follower_id, num_followers and hidden guard with the public getter, for example "if (this.nucleusid != value)". The getter returns the nullable backing field coalesced to its default. An unset field therefore reads as 0 or false, and assigning that same value looks like no change. The backing field stays null, ShouldSerialize returns false, and OnPropertyChanged never fires. The comments in these files describe this outright, and they contrast it with the string setters, which compare __pbn__ fields directly with string.Equals.

The fix is to compare against the backing field itself, for example "this.__pbn__index != value". The lifted nullable comparison treats null as different from 0, so the first assignment of a default value stores it. A repeat assignment of the same value is still skipped. I could special-case zero, or call ShouldSerialize inside the setter, but comparing the backing field is the same approach the string setters already use, and it keeps every setter uniform. I also need to rewrite the comments that currently say 0 stays unset. In the string setters I drop the "unlike numeric fields" contrast, since it no longer holds. The same pattern appears in other message classes (simId, cheatForce, error, msg_type, player_nucleus_id, the persistence time and money fields) and needs the same treatment. Any remaining setters in files I haven't touched yet probably need a look too.

Callers that relied on zero assignments being dropped will now send those fields, so the wire output changes. Tests should pin down four things. Assigning 0 or false to an unset field makes ShouldSerialize true, writes the tag, and raises exactly one change. Assigning the same value again raises nothing. Reset still returns the field to unset. For enums, assigning the zero value stores it even when a DefaultValue attribute names some other value.